The film page keeps its random transition state in a public property with a one-letter name, so readers of the page code can't tell what it holds. It should have a descriptive name that says it is the page's transition, with behaviour unchanged.

FilmPage builds a RandomTransition, passing itself in as the size source. It keeps the object in the public property S and sets it as the page's DataContext. Before the StoryA and StoryB storyboards start, the timer handler calls S.Rand() so fresh random values are published first. The name S says nothing, and it sits next to fields like timer, Sleep and IsLoop, so its role only shows once you read the constructor. I'll rename the property after what it holds, the transition, and update the constructor assignment, the DataContext line and the Rand call.

The DataContext still points at the same object, so XAML bindings that resolve against it should be unaffected. Anything naming the property itself would break, though. That means a XAML path through the page or another class reading FilmPage.S, and both still need a look. A check should confirm the page still builds and transitions still animate with new random values.